When HEIC thumbnail generation fails, the provider reports success to Explorer with no bitmap, so the real error is hidden. The shell should receive the failure's HRESULT. The command-line test harness should show that code rather than crashing or saying only "No thumbnail."

Right now HeicThumbnailProvider.GetThumbnail catches every exception and sets phbmp to IntPtr.Zero. The call then returns normally, so COM interop turns it into S_OK with a null bitmap. Explorer gets no failure code, and I can't tell from the shell side why decoding failed. The fix in the provider is to keep clearing phbmp and then rethrow, so the interop layer hands the exception's HResult back to the caller. I don't want to map errors to specific HRESULTs myself.

Once the provider throws, the small console harness would die with an unhandled exception, because it calls GetThumbnail directly. So I declare hbitmap up front as zero, wrap the call in try/catch, and print the HRESULT in hex along with the message. The existing "No thumbnail." check still runs afterwards. A test should pin down that a corrupt file yields a non-zero failure HRESULT and a zero bitmap.